Exported AVI movies do not look like the movie does when it plays in the editor. Every frame comes out as a still picture held for its duration, so appear effects never move and the transitions between frames never happen. The export should play the movie the way the editor's Play does at the chosen frame rate, including effects and transitions, and record what is shown. The size limit must still apply: a movie over MovieSizeLimit MB must not be left on disk, and the user should still get an error.

Right now Export works frame by frame. For each frame of the movie it calls SetWidthHeight and RenderStaticFrame(true), takes DisplayBitmap, converts it to a bottom-up 24-bit DIB, and writes that same picture n times, where n is Math.Max(1, round(Duration * FramesPerSecond)). Because of that, the picture count and the file size are known before anything is written. The size is checked against MovieSizeLimit first, the exception is thrown before the file is created, and the RIFF, hdrl and movi headers are written in order at the start of the file.

That is also the cause of the problem. A static render is only the frame's resting state. Appear effects such as MoveIn and transitions such as a Reveal wipe exist only while the movie plays, so they never reach the file. The fix is to drive the same Renderer the editor uses. I set movie and TargetFrameRate, call Initialize, set State to Playing, and then step it the way Form1_OnRender probably steps it, advancing ticks by round(1000 / FramesPerSecond) each time. On each step I call UpdateMovieTicks and RenderMedia, stop when State becomes Done, and take the DisplayImage bitmap. Each step produces one picture in the file.

The catch is that the number of pictures is only known once playback finishes, because transitions add time of their own. I could play the movie twice, once just to count, but that doubles the slowest part of the export. I could keep every DIB in memory, but uncompressed frames get large quickly. Instead I reserve room for the header by seeking to the offset where the movi chunks start. The header has a fixed size: 12 for RIFF, 8 + hdrlSize, and 12 for the movi LIST. I write the 00db chunks from there, then the idx1 index, and only then seek back to 0 and write the headers, which carry total. One dib buffer is reused for every picture, and the pixel loop stays the same.

The size limit now has to be checked while the file is being written. I keep a running size that starts at the header plus the idx1 chunk header. Each picture adds 8 + frameBytes for its chunk and 16 for its index entry, and the loop runs while size <= limit. When MovieSizeLimit is not positive, the limit becomes long.MaxValue. If the loop stops because the limit was passed, the file is still closed with consistent headers. After the using block I delete it and throw. The message can no longer give the movie's full size in MB, because playback stopped early, so it only names the limit. Progress moves from written/total to renderer.CurrFrame relative to movie.FrameCount, clamped at 100, and Application.DoEvents is still called on each step.

Some edge cases need care. Done has to be checked before the bitmap is taken, so that no extra picture is written after the end. Rounding the period to whole milliseconds means rates that do not divide 1000 drift slightly, but they drift the same way the player does, and matching the player is the goal. The offsets, moviSize and the RIFF length are still int arithmetic, as before. The class and method summaries need rewording to say that the movie is played and that an oversized movie is not kept.

The existing test counted frames with ffprobe and expected the static total. It should now give the first frame a MoveIn appear effect and the second frame a Reveal-from-left transition, and read per-frame hashes through ffmpeg's framemd5. The test should check that the pictures in the first frame's span are not all alike, that the pictures during the wipe vary, and that the total count matches how Play steps the movie at 10 fps.